Text-box columns in our DataGrid cannot show a cell's value in their own words. A subclass that overrides the value lookup to return friendlier text still gets a cell drawn some other way. Cells should display exactly the text the column's value lookup returns, so subclasses can present values their own way.

DataGridColumn_TextBox already overrides Edit with an empty body, so these cells never enter edit mode. It has no Paint override of its own, so painting probably falls through to the base text-box column. That base painting likely formats the bound value itself instead of going through the column's GetColumnValueAtRow. A subclass that overrides GetColumnValueAtRow to return a descriptive string then does not see that string in the cell. I still need to check the base behaviour to be sure.

The smallest fix is to override Paint and pass Convert.ToString(GetColumnValueAtRow(source, rowNum)) to PaintText, keeping the given brushes and alignToRight. Convert.ToString turns Nothing into an empty string, so null values draw blank without throwing; DBNull probably also comes out empty. I only override the seven-argument Paint; the other overloads probably forward to it, but I should confirm that. A test should have a subclass return a custom string and check that this string is what gets painted, and that null values paint empty.